The rails-warp handlers for rate changes, vessel pack and vessel unpack are private to the addon class, so they cannot be reached from elsewhere in the assembly. This blocks driving and checking them directly, for example from test code or other parts of the addon. They need to be reachable inside the assembly without being exposed beyond it.

Right now RlOnRate, RlOnPack and RlOnUnpack are private statics of BratenoAddon. They are probably hooked to game events from inside the class. Each wraps its body in a try/catch that reports failures through RlNote. Code elsewhere in the assembly cannot call them. I want them callable from other code in the project, probably a test harness or another dispatcher, so each is exercised the same way the game would call it. Making them internal allows that and keeps them out of the public surface. Making them public would widen the addon's API for no gain, and adding a wrapper just to forward the calls would add indirection. The bodies, the RlRails check and the pack/unpack bookkeeping around rlHavePack stay as they are.

HhFrame elsewhere gets the same treatment, and the ascent DAP and MECO fields move to new types, so this looks like a wider refactor. I still need to check whether the event registrations refer to these methods in a way that depends on their access level. A test should fire a pack followed by an unpack on the active vessel and check that exactly one unpack is reported. It should also check that an unpack with no recorded pack before it is ignored. Finally, it should check that an exception thrown inside a handler ends up in an RlNote message and is not rethrown.